The PriceGroupPrice entity has three problems. It ignores the connection string passed to its constructor. Its Equals throws when given null. After a record is added it still counts as new, so a later save can try to insert it again. Callers need all three to behave correctly.

Today the PriceGroupPrice(connectionString, providerName) constructor accepts both arguments but always assigns ZenvaLixDB.Instance. A caller who targets a different database silently gets the default one. I want to build a ZenvaLixDB from the given connection string and provider, and keep falling back to the shared instance when the string is null or empty. That way existing callers who pass nothing meaningful keep their behaviour. The Equals comment openly says a null argument throws on GetType, which breaks the usual Equals contract. I'll guard for null, return false, and update the comment to match.

In the add path, SetKeyValue writes back the repository key, but _isNew is never cleared. Save probably branches on _isNew, so a second Save would try another insert. Setting _isNew to false after the add fixes that. I should check Save's logic to confirm. Tests should cover three things: Equals(null) returns false, two saves in a row produce one insert and then an update, and a supplied connection string is actually used.